The Facebook logout test opens the settings dialog by calling SettingsViewController.Present directly instead of pressing the map's settings button the way a player would. The map's button path is never exercised, so a broken settings button would go unnoticed. Open settings through the map's button handler.

Right now the test reaches the settings dialog by constructing a SettingsViewController and presenting it itself. That skips the map view and its controller, so nothing checks that pressing the settings button on the world map actually brings up the dialog. Other tests nearby are moving to drive the game the way the player does. The tutorial tests now send Dialog.Hide and TutorialManager handlers instead of calling methods directly. This test should do the same.

The map controller gains a ShowSettings method that presents a new SettingsViewController, and the map view gains OnSettingsButtonPressed, which forwards to it. The test then calls Map.OnSettingsButtonPressed(). The rest stays as it is: wait for "SettingsDialog", press logout, and assert the facebookLogout call and that the friends list is empty. The button's scene binding to the new handler probably needs wiring and still needs a look.